When several rail segments are candidates, the rail camera sometimes picks the wrong closest projected point. The angle weights applied to the candidate points do not belong to those points. The camera should weigh each candidate by its own segment's angle weight, so target selection stays correct.

In the branch where more than one index is available, the code builds `available` from `projPoints[ind]` for each entry of `indexAvailable`. It then calls `MagicGeometry.GetIndexOfClosestPoint2D(pointToTest, available, angleW)`. The trouble is that `angleW` is indexed by segment, while the index passed in is a position inside `available`. Whenever `indexAvailable` is not simply 0, 1, 2… in order, candidate k gets the weight of segment k instead of segment `indexAvailable[k]`. That skews the pick, and if `angleW` is longer than `available` the extra weights are probably just ignored.

I want to build a parallel weight list inside the same loop, taking `angleW[ind]` next to each point, and pass it as an array. The two lists then line up one to one. The result is still mapped back through `projPoints.IndexOf`, so how the caller reads the result stays the same. That lookup returns the first match, so points that coincide exactly can still resolve ambiguously.

A test should use non-contiguous available segments with different weights and check that the chosen index follows the correct segment's weight.